Source comments in the conversation model code still carry internal issue-tracker references such as "(DPHONE-21131)", "(DPHONE-14405)" and "(DPHONE-10396)". There is also a comment that contains nothing but two ticket numbers. These references mean nothing to anyone reading the code without tracker access, and they clutter otherwise useful explanations. Please strip the tracker references from these comments. Keep the explanatory text where there is any, and drop comments that hold only ticket numbers. Runtime behaviour must stay exactly the same.

Several comments in this model class end with a parenthesised tracker key. Two identical comments sit in the completion-handling branches where `session.Execute(s => !s.IsClosed, false)` gates `AddOrUpdateSession(XPCMediaType.CTI, false, false)`. Another is on the self-member creation path that sets `createSelf = true` and ORs in `XPCReason.Conference`. Another is on the forced-leave command where `SetCommandData("force", true)` is applied. The toolbar branch that forwards `ATCommandId.CallConference` carries a comment that is only "DPHONE-21522, DPHONE-21291". The prose in most of these comments explains the intent well enough, for example why the self member must be added after the contact. The ticket keys add nothing a reader can act on.

I will remove the keys and leave each sentence otherwise intact, including the existing "aftward" typo, so the change stays purely about references. The comment made up only of ticket numbers goes away completely, because an empty or placeholder comment would be worse than none. The conditional just above it already has its own explanatory comment. I considered rewording the comments into fuller explanations. I decided against it because I don't want to invent rationale that isn't already written down.

Nothing executable changes. The conditions, the flags and the command IDs all stay as they are, so there is nothing new for tests to pin down. An ordinary build plus the existing tests is enough to confirm no code was touched by accident. Other files probably carry similar references too. I should search the project for the "DPHONE-" prefix so those get the same cleanup consistently, and check that no string literal or log message depends on those keys.